When the program prepares an import, it reads protected files from its own mounted secure drives, but the access policy refuses it because it only lets the calneRel host in. The program's own process should be allowed to read these files. Every other process should still be refused.

CalnerelProcessAccessPolicy decides access by process name. It rejects non-positive ids, then checks the TrustedProcesses cache. Otherwise it looks the process up, which is slow, and only the calneRel host passes. Our own process fails that name check. So the import preparation, which opens and reads files on the mounted container, probably gets AccessDenied from the Dokan callbacks. I could add our executable name to the trusted names. Comparing against Environment.ProcessId is cheaper, though, and it does not depend on how the program happens to be named or hosted. So I compare with Environment.ProcessId right after the non-positive-id guard, before the cache and the lookup. I also update the class summary to say that our own process is allowed.

A test should mount a small container through OblevikFileSystem. With a foreign caller id such as 1, it should show that CreateFile and ReadFile return AccessDenied. With Environment.ProcessId, it should show both succeed and the read returns the entry's contents.